The summary comment that describes wrapping an existing native object by its pointer sits above the implicit conversion from Color, not above the pointer constructor. Tooltips therefore tell callers that converting a Color creates nothing, which is misleading because the conversion calls into the runtime. The same misplacement affects the Vector2Int, Vector3Int and Quaternion wrappers. Each comment should document the constructor it actually describes.

In SerializableColor, the implicit operator from Color comes right after the comment "Wraps an existing native object from its pointer; no colour is created here." The compiler binds that comment to the operator, so the SerializableColor(IntPtr) constructor goes undocumented. The operator itself invokes the native op_Implicit through il2cpp_runtime_invoke and wraps whatever comes back, so the comment is wrong for it. I'll move the operator below the unboxing getter, next to the other members. The comment then lands on the constructor without being reworded. This is better than copying the text onto the constructor and leaving a wrong comment on the operator. The sibling wrappers for Vector2Int, Vector3Int and Quaternion have the same layout and need the same move.

While I'm moving the operator, I'll make its argument passing simpler. Right now it stackallocs a one-element IntPtr array to hold the address of the value. A plain local IntPtr whose address is passed as void** gives the runtime the same single-argument array, and it is easier to read. The exception pointer still starts at zero and is checked with RaiseExceptionIfNecessary. A zero result still maps to null, and a non-zero one still goes through Il2CppObjectPool.Get. Tests should confirm that the conversion still produces a wrapper whose channels match the input and still returns null when the native call yields zero. They should also check that the generated XML docs attach the summary to the pointer constructor.